The FtpErrorException documentation and parameter names say the wrong thing. The Detail field is described as the server's response, and the constructor's second argument is called "Reponse", which is also misspelled. Every caller actually passes the command text it just sent, such as "PWD", "SITE …" or "DELE …". Anyone reading Detail in a catch block will think it holds server output when it holds the outgoing command. The names and doc comments should say that Detail is the command that was sent, and call sites should read clearly as well.

Today FtpErrorException has two internal constructors. Each takes an FtpResponse named Sender and a string named Reponse. The first builds its base message from the reply code, that string, and Sender.GetLine for the code. The second takes a developer message instead. Both store the string in Detail and pull ErrorCode and Description from the FtpResponse. The callers I know of (SITE, PWD, PASV, NOOP, PORT, TYPE, DELE) build a local `t` holding the command, send that command with SendCommand, and pass that same `t` as the second argument. So Detail is really the sent command. The comment "サーバーからの応答" on Detail and on the parameter is just wrong, and naming the FtpResponse "Sender" muddies things further.

I'll treat this as a rename and documentation fix, not a behaviour change. The parameters become Response and Command. The doc comments on both constructors and on Detail will say "送信したコマンド". The field name Detail stays, because it is public and renaming it would break consumers. The composed message format stays the same, so existing error text doesn't shift. I considered changing callers to pass real server text, but nothing in FtpResponse that I'd rely on is clearly the raw reply line. Also, the current output is useful: it shows which command failed.

In the command classes I'll rename `t` to `command` so the intent is obvious at the call site. In PASV, SendCommand currently gets a literal "PASV" while `t` holds the same value, so sending the variable instead is the same request. Other command classes probably use the same pattern and should be checked. A test should confirm that Detail equals the sent command string, that Description and ErrorNumber still follow the reply code, and that the message text is unchanged.